In Formel412's result calculation, the local holding the spherical cap height is called `num`. That name hides what the value is and makes the volume expression hard to check against the formula. The local should be renamed for its meaning. Results must not change.

Right now the method declares `decimal num`. If H is set, it takes H.CValue signed. If not, it computes r − √(r² − r₁²) from the absolute values of r and r₁. It then returns num · 2/3 · r² · π. The existing comments already call this value the cap height, so the name is the only unclear part. I am renaming it to `capHeight` in the declaration, in both assignments and in the return expression. I am not touching the arithmetic, the constant 3.141592654M, the early return of zero or the comments.

I'm choosing a name for what the value means rather than a generic one. The sibling formulas are probably getting the same kind of rename, to `angle` or `height`. Nothing outside the method refers to this local, so no other code has to change. A regression test should pin r = 5, r₁ = 3 with H unset, which gives a cap height of 1. It should also pin that a negative H still gives a negative volume.